The list of activity sectors is cached after the first unfiltered load. The cache ignores the agreement number (numeroEntente). Asking for a different agreement returns the sectors of the first one loaded. An unfiltered request should return the sectors for the agreement that was actually asked for.

In SecteurActiviteControleur, the method that lists sectors takes numeroEntente and texteRecherche. When there is no search text and _secteursActivite is already filled, it returns that list at once. After a fresh unfiltered load, it stores the result in _secteursActivite. Nothing records which agreement produced the cached list. Once one agreement's sectors are loaded, every later unfiltered call returns them no matter what numeroEntente is passed. That stale data is the bug.

The least invasive fix is to remember the agreement number next to the cached list, as a nullable int so it also covers a null agreement. The cache is reused only when both the list exists and the stored number equals the requested one. I could have used a dictionary keyed by agreement. But the controller holds a single cached list, and one slot that is replaced on change keeps the existing behaviour simple. Searches with text still skip the cache entirely. A test should load sectors for agreement A, then for agreement B, and check that B's list comes back. It should then ask for B again and check that the cached list is reused.